Menu lookup during navigation goes wrong when the page URL contains characters that have special meaning in a DataTable LIKE filter, such as *, %, [ or ]. The filter on MenuData then throws or matches the wrong rows, and navigation from system menu entries with parameters breaks. Separately, the report-opening path checks the browser's status text instead of the actual report URL, so a valid report address can be rejected or a bad one accepted. Both lookups should work from the real URL text.

In web_Navigating, when the URL has no "menuid", I build a filter like "PageName like '<relative url>%'" for menu.Select. The relative URL is the absolute URI with WebSite removed and slashes trimmed. Right now only single quotes are doubled. DataColumn expressions treat * and % as wildcards and [ ] as bracket escapes. A URL with a query string or an encoded character can contain any of these. The filter then throws a syntax error or matches more rows than it should. That breaks both the nowrows and lastrows checks, and the lastrows.Length == 1 branch depends on an exact count.

I'll add a small static helper that wraps each of *, %, [ and ] in brackets, then doubles single quotes. I'll use it for both Select calls instead of repeating inline Replace chains. Brackets are the escape form the expression parser accepts inside LIKE. Since the quote doubling runs after the bracketing, a quote never ends up inside brackets. The trailing % I append myself stays a live wildcard, because it is added after escaping. Doing this at both call sites keeps the two lookups consistent.

In the report branch, the length guard compares web.StatusText against reportwith. The StatusText is whatever the browser last displayed, not the URL being opened. The report is built from url, so the guard and its error message should both use url. A test should pin down three things: a URL containing brackets or an asterisk selects exactly the matching menu row without throwing, a URL containing a quote still works, and a report URL no longer than reportwith raises the address error naming that URL.